The "no resources" popup shows the wrong icon and text when it is opened a second time for a different resource type. The screen can stay loaded between calls, so it keeps what it showed first. Each show should display the icon and text for the resource type just requested.

Right now the static show method gets or loads the ScreenControllerNoResources instance, sets its _type, and shows it on the popup channel. The switch on _type that sets the icon and text only runs in the load path, right after _view is assigned from View. The existing comment already says the problem: with Persistence Default the controller can stay loaded, so a later Show with another ResourceType only updates _type and never touches the view.

I'll move the switch into its own private method. The load path will call it, and Show will call it too, but only when _view is already non-null. On a first show the view doesn't exist yet, and the load path will fill it from the _type that was just set. That avoids a null dereference. I considered refreshing in some on-show lifecycle hook, but it is unclear whether one exists here, so calling it directly from Show is simpler. A test should show Food, then a different type on the same persisted instance, and check that the icon and text change.